A regression test that ends with validation findings is shown inconsistently: the overview list, the regression window and the written report each mark it differently. In all three, such a test should show "!" together with its reason, so users can tell findings apart from a real deviation.

In the regression window, a failed result currently gets "!" and its Grund as the hint only when Ausgang equals Testausgang.NichtPrüfbar. Every other failure gets "✗" and the Abweichung. The colour depends on Bestanden alone. The other places do not agree on this outcome. TestZeile checks Testausgang.Fehler, and the report in KonverterSeite checks NichtPruefbar. So the same result can show "!" in one view and "✗" in another. I want one outcome, Testausgang.Befunde, meaning the test ended with findings, and all three places should test for it.

In this window I only change the comparison, in both the status and the hint. The rule that colour follows Bestanden stays, so such a test stays red. The comment saying it is still coloured red is still true, but it should say "findings" instead of "not checkable". Grund can be null, so the fallback to "" stays. The enum itself needs checking, along with anything else that still names the old members. A test should check that a Befunde result shows "!" with its Grund and is red, and that any other failed outcome shows "✗" with the Abweichung.